The service message interpreter no longer matches the shared channel definitions. Its method cases use old all-caps names such as EXECUTECUSTOMACTION, INSPECTSERVICE, INSTALLSERVICE and UNINSTALLSERVICE. Its bare namespace also doesn't line up with the other analyser forms and classes. Bring the interpreter in line with the current ConsoleMessageInterpreterSupportedMethods names so the project builds again. Messages for custom commands and for the parameterless service methods must still be formatted as before.

WindowServiceMessageInterpreter builds the pipe-separated area|name|method|parameters string that the console parser reads back. Its Select Case still refers to Channel.ConsoleMessageInterpreterSupportedMethods.EXECUTECUSTOMACTION, and to INSPECTSERVICE, INSTALLSERVICE and UNINSTALLSERVICE for the group that takes no parameters. Callers such as Audit.ExecuteCustomCommand now use ExecuteCustomCommand, and the parser actor switches on that same name, so the enum has probably been renamed to PascalCase. The old names would then fail to compile. The parameterless group becomes Install, UnInstall and Repair. I am not renaming INSPECTSERVICE to anything, and I still need to check in the enum that no inspect-like member has lost its branch here.

I also move the file into Namespace NTFSChangeAuditorAnalyser.a, as the error-table form does, so references across the project resolve the same way. The formatting logic inside each case stays as it is. The custom-command branch still checks that the first parameter is an Integer, and the parameterless branch still returns the message ending in "|". A test should format ExecuteCustomCommand with an integer and get the code appended, pass a non-integer and not get that branch's return, and format Install, UnInstall and Repair to get the trailing-pipe string. The console parser should then accept each of these round-trips.